The private field that caches this component's splineMove is named `smtmp`. The name is cryptic and says nothing about what the field holds, which makes the caching property harder to read. It should get a clear, descriptive name, and behaviour must not change.

Right now a private field `smtmp` backs a property whose getter looks up the splineMove with GetComponent on first use. The result is cached in the field, and the setter writes straight to it. The name hides that purpose. Tidying it fits the general pass over vague local and field names in this codebase, such as `obj2`, `lowWM` and single-letter loop variables. I am renaming it to `_splineMove` to match the component type it caches.

This is a pure rename, so the null check, the lazy GetComponent call, the return and the setter all keep working as before. The field is private, so other classes cannot reference it. Still, this file needs a search for any other uses of `smtmp`, for example in reset or cleanup methods. Because the field carries no serialization attribute, renaming it should not break saved scene data. No new test is needed beyond confirming it compiles and that the property still returns the attached splineMove.